Several UI test suites each carry their own copy of the code that gets past the start window and into the main window. Some run a timer that clicks search, picks the first receiver and types a PIN. Others reach into the start window's presenter by reflection to load a backup file. Each copy has its own Find and wait helpers and its own timeout handling. Since a shared main-window test helper already exists, every test that opens the main window should use it, so that a change to the start window only needs fixing in one place.

Today OnMainWindow sets up a WinForms timer with a 50 ms interval that works as a small state machine. It tracks searched and loggedIn flags and a 20-second deadline. On a tick it finds the AppStartWindow, clicks searchButton, waits for resultsList to fill, selects index 0 and fires the list's OnClick through reflection. It then enters "1234" in pinBox and clicks connectButton. If the deadline passes, it closes the start window. Meanwhile `new AppMainScreen()` blocks, and only after it returns does loggedIn become true. From then on the same tick hands every non-main open form to the answer callback. The class also keeps private copies of Find<T> and Until, the latter a DoEvents and Sleep loop that throws TimeoutException.

The problem is duplication. The shared MainWindow helper already provides Start(mains, steps), Find and Pump, and other suites already drive the start window through step functions. This file re-implements the same receiver login by hand. Two other suites re-implement the backup-file path with their own timers and reflection on the private presenter field. When the start window changes, each copy breaks separately.

I'll pull MainWindow's statics in with a static using and drop the local Find and Until. OnMainWindow will call Start(mains, Receiver(false)). The receiver steps in the helper probably do the same search, select, PIN and connect sequence, but I need to check that they enter the same PIN and pick the first result, as this test relies on that. Every wait becomes Pump with an explicit 20000 ms. Pump's default is 15000, and I want to keep the 20-second budget these tests had. The dialog-answering timer is still needed, but it shrinks to the answer loop and only starts after Start returns. That matches the old behaviour, where answer only ran once loggedIn was set after construction. The deadline that closed the start window goes away, so I need to confirm that Start has its own way of failing instead of hanging.

For cleanup I use the mains list rather than a single nullable local. Start registers what it creates, so the finally block closes and disposes every main window that is not already disposed. This covers a test that ends with the window already gone. The start-window scenario waits for `startShown || main.IsDisposed`, so the IsDisposed filter matters there.

The other two hand-rolled copies both do the same thing: call FromStartView_LoadFile on the presenter with a path and an isNew flag. That belongs in MainWindow as a shared step builder next to the receiver steps. The file-based suites then call Start with it, the one suite that already passes these steps inline can use it, and the existing NewFile wrapper shrinks to a call with its temp path. After that, System.Reflection and PrivoZa.Presentation are unused in some of those files and can go. Here BindingFlags is still needed by Handle, so the reflection using stays.

No new test is needed, since this is a refactor of the harness. The existing assertions are the check. After login the remotes grid must reach 5 rows. The events tab must reach 100 rows with the expected first and last dates and the "[ 100+ ]" header. Scrolling must give "1/2" and then 10 rows. Dropping links must bring back the start window. The backup-file tests must still show their first page and the version label. If all of these pass within the same timeouts, the shared steps do what the removed copies did.